When one protocol has been opened and queried, and then a second protocol is opened on the same host model, the second protocol's startup settings should decide what happens. If its startup method hides the parameters dialog, the user should be asked nothing.

The current test checks the hidden-dialog case on a fresh HostDataModel, so it never exercises the real flow. In that flow, one model opens a protocol, gathers its questions, then opens another. My suspicion is that OpenProtocol does not fully reset what the previous protocol left behind. That could be cached questions, the query items or the dialog flag. If so, GetInitialUserQuery could still answer from the first protocol's startup method instead of the new one. I still need to look at OpenProtocol and GetInitialUserQuery to find which state survives, and clear it when a new protocol is opened.

The test should keep using m_model after the first protocol has already been opened and queried. It sets HideParametersDialog on the startup program and opens Assay.app again. Then it asserts that OpenProtocol succeeds and GetInitialUserQuery returns false. That catches state carried over from the earlier open.